When I delete the first page of a drawing, the page that moves into first place does not load properly. The canvas can show the deleted page's strokes, which may then be saved over the surviving page. Deleting any page should leave page 0 showing its own content.

The delete handler first sets LB_Pages.SelectedIndex to 0, so ChangePage saves the current page and leaves it while its entry still exists. It then removes the page, saves the list, rebinds ItemsSource and selects index 0 again. This works when the doomed page is not page 0. When it is page 0, the first selection changes nothing, so preIndex probably still holds 0 and refers to the deleted page. After removal, index 0 is a different page. ChangePage then probably treats the final selection as staying on the same page, or saves the canvas into the new page 0, instead of loading it. I still need to check exactly how ChangePage uses preIndex.

The least intrusive fix is to reset preIndex to -1 after the rebind and before the final SelectedIndex = 0. That way ChangePage sees no previous page and loads page 0 afresh. This keeps the first save-on-leave step intact. I also update the comment to explain the reset. A test should delete page 0 of a multi-page drawing and check that the canvas shows the former second page and that its saved strokes are unchanged.